The session binding interfaces ICredentialService and ISessionListener declare Java.Lang.IObject as their base. That is not the base interface the Android binding's other interfaces use. These two should derive from the same base as the rest, IJavaObject, so they compile and behave consistently with the other generated interfaces in the bindings.

Right now ICredentialService and ISessionListener in Com.Ixvonex.Sdk.Android.Session extend Java.Lang.IObject. The interfaces being brought in elsewhere in the bindings, such as IRenterixTradeJsCallback, IRenterixTradeActionContext and IRenterixTradeInfoAction, all extend IJavaObject. Their invoker and implementor classes derive from global::Java.Lang.Object and implement the interface. Java.Lang.IObject is probably not the base type that Java.Lang.Object satisfies, so the session interfaces probably can't be implemented or passed around like the others. Changing the base to IJavaObject is the smallest fix. It keeps the Register attributes and the members as they are and only touches the inheritance. Adding an extra cast or adapter layer would leave the inconsistency in place.

I still need to look at any invokers or implementor classes for these two interfaces, and at callers that rely on members only Java.Lang.IObject provides. The file also has to see IJavaObject, which is probably imported through Android.Runtime. A test should check that both interfaces are assignable to IJavaObject, and that a Java.Lang.Object subclass implementing them compiles and round-trips through the JNI handle.